Business module source files carry `using` directives for namespaces they no longer reference. These add noise, hide each file's real dependencies, and make it harder to tell which assemblies and namespaces the modules truly rely on. The stale imports should go, with no change in behaviour.

This file imports Braletor.GSP.WinForm.Views, Braletor.GSP.WinForm.Fills and Braletor.GEPS.Business.Utils. As far as I can tell, nothing in its body uses a type from those namespaces any more, probably left over from earlier refactoring. The rest of the imports, such as Grids, Actions, ClientFramework, C1Command and Data, still look needed. The same leftovers appear across many Business.Modules and Editors files, so I'm cleaning them all up in one sweep instead of one file at a time.

The risk is dropping a namespace that some code still needs without it being obvious. Before removing each directive I need to check for extension methods, attribute types, and types that resolve only through that namespace. Name collisions matter too: removing an import could change which type an unqualified name binds to. Removing a directive can still change runtime behaviour if an unqualified name or extension method binds differently. The real test is that the solution still compiles cleanly with no new warnings, and that any behaviour that depends on extension methods is unchanged.